Several view models and service classes carry dead code. Lists are created and then immediately overwritten by an awaited call, a VMArquivo is built but never used, a string is converted to string a second time, and a URL is built with an empty trailing interpolation. This noise hides intent and draws analyzer warnings. The code should be cleaned up with no change in behaviour.

In VMArquivos the load method creates an empty List<Arquivos> and then overwrites it with the result of SArquivo.GetArquivosList. The open-file command builds a VMArquivo that nothing reads. The sender address calls ToString on the result of Split(" ")[0], which is already a string, before ToLower. The same patterns show up elsewhere. VMAgendamentos, the home blog list and the services menu each pre-allocate lists that are replaced or never used. A few services declare lists they never return. The cargo service appends an empty interpolated string to the GetByUser URL, and a comment there already says it adds nothing. I fold each declaration into its awaited assignment, delete the unused locals, and drop the redundant ToString and the empty string.

Behaviour has to stay identical, so I check the one subtle case. The old empty list never survives, because the await always overwrites it. A null result therefore still reaches the existing null checks exactly as before. I also need to confirm that the VMArquivo constructor has no side effect before I drop it; that still needs a look. A test should pin the sender address, the lowercased first name plus the suffix, and the request URL.